Rewarded video ads currently hand out the reward as soon as the video starts, even if the player closes it early. The reward should come only when the ad network reports the reward as earned. Reloading interstitials should also stop leaving old ad instances alive.

In DMAD, HandleRewardBasedVideoStarted schedules giveRewardToUser with a 0.3f delay. HandleRewardBasedVideoRewarded only logs the amount and type, so the player gets paid at playback start whether or not they finish watching. I'll move that Invoke into the rewarded handler so the grant follows the network's "rewarded" callback. I'll keep the same 0.3f delay so the timing relative to the ad UI stays as it is. Calling it from the closed handler instead would still reward skipped videos, so the rewarded event is the right trigger.

The interstitial request paths build a new InterstitialAd for gPInterstitialID and gPCrossPromoID each time. They overwrite the field without destroying the previous instance, which probably leaks native ad objects and their handlers. Before each new allocation I'll destroy the existing interstitial or interstitialDirect when it is non-null. A test should check that loading the interstitial twice records a "destroy interstitial" call, and that no reward is granted on the started event alone.